Typing a character at the first position of a date field that holds exactly one character makes IsValidDate fail with an index-out-of-range error instead of simply accepting or rejecting the keystroke. That position should be validated cleanly whatever the current text length, without throwing. A similar validation routine elsewhere has the same single-character problem and needs the same care.

At pos 0, IsValidDate checks cc against '1' or '2' only when the text is empty. For any non-empty text it reads aTxtIn[1] to see whether the second character is '9' or '0'. When the text is a single character, that index does not exist and the method throws. The guard compares against zero when what it needs is at least two characters. The method comment even records the two-character requirement for pos 0, but the code does not enforce it.

I am changing the pos 0 guards so the second-character checks run only when the length is greater than one. Text shorter than two characters then falls back to the plain '1'-or-'2' rule. Wrapping the method in a try/catch would hide the bug rather than fix it. This means one-character text now gets the '1'/'2' restriction instead of crashing. I am also rewording the comment, because pos 0 no longer relies on unchecked length, while pos 1 and later still index without checking. The other routine, which reads tmpPrev[1], needs the same greater-than-one guard. A test should cover pos 0 with empty text, one-character text and text of two or more characters whose second character is '9' or '0'.